Rebuilding the form on the internal availability shift page fails when it runs a second time. The shared connection-state label and message label are still attached to the previous layout, so adding them again throws. The form should rebuild cleanly every time.

Form() creates a new VerticalStackLayout on every call but reuses the page-level connectionState and message views. It adds both to the new stack. In MAUI a view can have only one parent, so if Form() runs again (for example after a refresh re-renders the content), those views are still children of the old layout. Adding them again then fails or misbehaves. Making fresh labels each time is one option, but other code (ApplyWriteGate, the message text updates) probably holds references to these fields, so replacing them would break that wiring.

The simpler fix is to detach each view from its current parent, if that parent is a Layout, before adding it to the new stack. The null-conditional handles the first build, when neither view has a parent yet. A test should call Form() twice and assert that no exception is thrown and that both views end up parented to the newest layout.